Callers reach the save store through many different method names for the same operations: cryptic single letters in some places, saveInt/getInt or ReadField/WriteField in others. The store should expose one consistent, readable Get/Set naming that every caller uses, so saving code is easy to read and maintain.

The character selection code calls PlayerPrefsStore.saveInt when a hero is chosen. On load it calls PlayerPrefsStore.getInt with the key "PREF_CHARACTER_SELECTED" and a default of 1, then casts the result to HeroType. Other callers use a different vocabulary for the same store: single letters like c, g, d and h, plus ReadField, WriteFieldAsBool and SaveBool. The store is being rebuilt as a static class with GetInt/SetInt, GetBool/SetBool and the matching float and string pairs, so these two calls have to move to SetInt and GetInt. I could keep the old names as thin wrappers, but that would keep the very confusion this work removes, so I rename every call site instead.

The key string, the cast and the default of 1 stay exactly as they are. The character migration writes 0 under the same key when it is missing, so the default probably rarely applies, but I leave it untouched. I still need to check that no other file calls the old names. A test should save a hero type, reload it, and get the same HeroType back. It should also confirm that a store without the key yields the value-1 hero.